Across the PPC app's forms, string literals are wrapped in pointless ToString() calls. This shows up in the window title "Route Assistant Europe", in the "About Route Assistant" menu caption, and in the label parts of the "Logging At Stop Departed" log message. It is noise that makes readers wonder whether a resource lookup was meant. The code should read plainly, and the UI text and logged output must stay exactly the same.

Right now SetLabelValues sets this.Text to "Route Assistant Europe".ToString() and mnuAbout.Text to "About Route Assistant".ToString(). The other captions come from Config.gvardrResource lookups, where ToString() does real work converting the row values. On a string literal it just returns the same string, so it adds nothing. In one form the literal is even wrapped in parentheses first. The stop-departed log builds strLoggingMesg by concatenation, and each label inside it ("ID", "ArrivalTime", "DepartTime", "VisitMinutes") also carries ToString(). The pattern looks copied from the resource lines around it, and it misleads readers into expecting a lookup.

I could move these two titles into gvardrResource so every caption follows one pattern. That would change behaviour, though, because the result would depend on the resource table. It is also a separate decision, so I'll just drop the calls. I'm leaving ToString() on real values such as DateTime.Now and on the resource lookups. The same edit is needed in every form that has this pattern, including a second stop-departed logger that builds strLongRun. No test is really needed. If one is written, it should only check that the form title, the About caption and the log text come out exactly as before.